After using the scope and then restarting or returning to the menu, the static PlayerRotation.isSnipper flag stays set. The next scene then begins in sniper mode. A fresh scene should always start with the scope off, whatever the previous session left behind.

PlayerRotation.isSnipper is static, so it survives scene reloads. The setup in PlayerRotationTests clears it by hand before building each Scene, and that is why the tests never notice a leak. In the real game nothing clears it. The initialisation block that already resets isPause to false and hides the ad banner leaves isSnipper untouched, so a player who scoped in, paused, and hit Restart or Menu comes back still scoped. The fix is to reset isSnipper next to isPause in that same initialisation. I am not adding resets in the restart or menu button handlers, because every entry path, including future ones, goes through initialisation anyway.

Once the game owns the reset, the manual clear in the test constructor should go, since it would hide any regression. restartAndMenuAskForTheirLevels should press ScopeButton first, then go through Pause, Restart and Menu, build a new Scene, and assert that isSnipper is false. I still need to check that other tests don't rely on the constructor reset.